After buying an outfit upgrade in the outfit store, the upgrade button still looks available even when the remaining gold can't cover the next level. A quick second tap can then misbehave. The balance and button should reflect the purchase immediately.

PressedUpgradeOutfitStore reads the price before UpgradeOutfit raises the level, so the amount is right: (level + 1) * 2000. It hands that amount as a negative value to EffectCoinMoneyPanel. As I read it, that coroutine is an animated coin effect. Gold probably only changes after it has run for a while. Meanwhile SetValueUpgradeOutfitSelectedOufitStorePanel refreshes the button in the same call, against the old balance. With 5000 gold, paying 2000 leaves 3000, below the 4000 that level 1 costs. Yet the button stays enabled, and a second tap goes through.

I'll route the payment through AddGoldToPlayer instead, so the balance drops at once. I still need to confirm that it changes gold before its first yield. If it doesn't, the refresh still sees stale gold.

A test should start with 5000 gold and upgrade once. It should then check that gold is 3000, that the button is dimmed, and that a second tap leaves the saved Gold at 3000 and the level at 1.